The resource-query methods in the MyCloudDisk controls are named with a typo, "GetResoucreList", in several view models and in every caller. The misspelling makes the API harder to find and read, and it spreads into comments. Give the method its correct spelling everywhere it is declared, called or mentioned, and keep behaviour exactly the same.

Today this code-behind calls _viewModel.GetResoucreList() in four places. They are the tree selection handler, the RBType_Checked handler (after it resets ResourceType to the default "CNBJTW0100000000005"), the type combo selection (before it restores ResourceByType.SelectedIndex), and the handler that clears curSelectTree. That method is declared on at least two view models: one with no parameters, and MyCloudDiskResourceListViewModel. The list view model has a private parameterless overload and a public (add, numPage, curIndex) overload. Another control also calls it, with pagination arguments. The misspelling is the only problem. I rename the declarations and update every call in one pass, because a partial rename would break the build.

This is a straight rename. I will not add an alias or keep the old name as a forwarding method, because these look like internal callers in the same namespace. I still need to search the whole project, including XAML bindings and other files, for any remaining "Resoucre" text, and fix the doc comments that mention the old name. No logic changes. A successful build, plus existing behaviour such as the default page-1, 10-item load, is the check here.